When an owl ball's match fills the fever meter, the matching loop in PlayManager can fail or act on the wrong entry. The fever trigger clears the saved-ball list partway through processing that ball. Matching a group-2 ball that tops off the meter should still explode and remove that same ball normally, then carry on scoring and combo handling.

The loop walks SaveBalls_List backward and looks up SaveBalls_List[i] again after calling CountFeverPower for group-2 balls. It does this to start the Explosion coroutine and to remove the entry. According to the comment I'm adding, a full fever meter makes CountFeverPower clear SaveBalls_List. So by the time the loop reads index i again, the list may be empty and the lookup will probably throw an out-of-range error. Even if it doesn't throw, it no longer points at the ball being processed. The fix is to read the entry into a local MemoryBall once, before calling CountFeverPower, and then use that reference for the explosion and the Remove call. If the list has already been cleared, Remove on the cleared list just returns false and nothing breaks.

I'd rather do this than reorder the calls. Keeping CountFeverPower where it is leaves the order of fever, count, explosion, scoring and combo as it is today. I still need to check how the loop behaves on later iterations once the list has been cleared. With i counting down against a shorter list, later indices could still be out of range, so that needs a look. A test should match a group-2 ball exactly when the meter becomes full. It should confirm there is no exception and that this ball's Explosion runs.